When reservations are transferred, every processed reservation ends up in the transferred list (AktarilanKayitlar), even ones that failed to save. Failed reservations can also appear several times in the failed list (HataliKayitlar), because a single failure may be recorded from more than one place. The result is that the transferred list over-reports successes and the failed list holds duplicates. After the fix, only reservations that were actually saved should count as transferred, and each failed reservation should appear exactly once in the failed list.

Right now, once the save loop ends for a reservation, the code adds orez to AktarilanKayitlar unconditionally. The comment there even says so: the reservation is added whether or not it was saved. So a reservation whose UpdateReservation call returned an error, or threw inside the try, still counts as transferred. I cannot use omes to decide. It starts at ErrorType 0 and stays there unless a save attempt returns an error, so a reservation that was never saved, or that failed by throwing, still looks clean. I am adding a local flag, kaydedildi. It starts false and becomes true only in the branch where UpdateReservation returns ErrorType 0, just before the break. The final add to AktarilanKayitlar then depends on that flag.

The failed list has a related problem. HataliKayitlar.Add(orez) is called in three places: after an error result inside the loop, in the exception handler, and again after the loop when omes.ErrorType is not 0. One error result therefore adds the same reservation at least twice. I am guarding each add with a Contains check. A HashSet would be cleaner, but it would change the list's type for other code that probably reads it, so I am keeping the list and avoiding duplicates at the point of insertion. Contains on a reference type compares references here unless the reservation class overrides Equals. That still needs a look, but since the same orez object is added each time, reference equality is enough.

Tests should cover three cases. A successful save should appear in AktarilanKayitlar and not in HataliKayitlar. A save that returns an error should appear once in HataliKayitlar and not in AktarilanKayitlar. A save that throws should appear once in HataliKayitlar, with its vouchers marked "NO".